The parameter names of the GridView extension ClearSession say nothing about their roles: the view is called `reference` and the row index `ord_High`. Readers and IntelliSense users cannot tell what to pass. I want clear names that keep the behavior unchanged.

ClearSession takes a GridView named `reference` and an int named `ord_High`. When that int is -1, it becomes the last data row, `DataRowCount - 1`, which is again -1 when there are no rows. It then calls ClearSetting with that value and returns it. Any other value goes straight to ClearSetting and comes back unchanged. The int is plainly a row handle, so I am renaming it `rowHandle` and the view `view`, and updating the `param` doc tag to match. The same rename is going through the sibling extensions such as BestShow and BestFitEx, so the files stay consistent.

This is a rename only. The -1 branch, the stray double semicolon and the `comparedir` parameter stay as they are, since `comparedir` is unused here and I won't guess its meaning. Callers that pass arguments by position are unaffected. Any that use named arguments such as `ord_High:` would break, so that needs a search. A test should check that -1 returns `DataRowCount - 1`, including -1 on an empty view, and that other values are returned unchanged.